Some test classes reset the error list on setup and again mid-test. They assume the shared error list is already there, so they fail with a null reference when it has not been created yet, for example when they run alone or first. Setup should tolerate a missing error list.

Right now the constructor of MultiPassWordProgramTests, one later step in the same class, and the LanguageDialogTests constructor all call ErrorListMgnt.theErrorList.initErrorList() directly. theErrorList is a shared field that is probably assigned only when the error list form or the program starts. Any test that reaches this line before that has happened throws a NullReferenceException during setup, so whether it fails depends on the order the tests run in. When the field is Nothing there are no errors to clear, so skipping the reset is enough. I guard each call with an IsNot Nothing check. The other option is to create the list inside the tests, but that means guessing at the construction the program does, which I don't want to copy.

The same pattern should be fixed everywhere it appears. That covers both places in this class and the constructor in LanguageDialogTests, and any other test setup using it still needs a look. The guard only skips a reset that has nothing to clear. Once the list exists, the tests still clear it, so the browser-program step that follows the check that exactly two windows are shown after adding an error keeps starting from a clean list. A useful test is to run each class by itself, with theErrorList still unset, and confirm that construction no longer throws.